The macro manager and the test harness each define their own copies of the macro file's section header and count key. If one copy is edited and the other is not, the two forms read and write different entries. Both forms should rely on one shared definition.

Today frmTestHarness declares MACROS_HEADER ("MACROS") and MACRO_CNT ("CNT") as Private constants. frmMacroManager carries its own private copies with the same values. frmMacroManager_Load uses its copies to read the macro count, each macro name and each macro's command count through ReadEntry. The values match now, but nothing ties them together. The comment in frmTestHarness also notes that UpdateMacroList finds count lines with Contains, so the count key's spelling matters for how lines are read back. A change to one copy would quietly break the other form.

I am widening the harness constants to Friend and deleting the manager's duplicates. The manager already reaches into frmTestHarness for PrependPath and MACROS_FILE_NAME, so the harness is the natural owner. Creating a separate shared module would be more churn for two strings. Friend keeps them inside the assembly. Every manager reference, including the per-macro MACRO_CNT lookup, has to point at frmTestHarness. I should still check whether any other form declares its own copy. A test should check that the manager's tree matches a macros file written by the harness.